The database test helper that returns a single value can only run fixed SQL text. Tests that need to find a row by a value, such as the company they just inserted by its TAN, cannot pass that value in. They should be able to.

Right now Db.Scalar opens a connection to the given database, runs the SQL and returns ExecuteScalar, with no way to bind values. The company-insert tests find the new row through the data layer's GetCompanyMaxID. That probably just takes the highest id, whichever test wrote it. I want those tests to ask for MAX(id) filtered by the TAN they used. I would rather bind the TAN than paste it into the SQL string.

I'll add a ParamArray of values to Scalar and bind each one positionally as @0, @1 and so on. Callers that pass no values get an empty array, so the loop does nothing and they behave as before. Both copies of the Db module need the same signature. The MySqlClient imports are leaving these files, so I still need to check that a project-level import covers MySqlConnection. A test should pin down that a filtered lookup with @0 returns the id of the company just saved.